The Payroll module files have built up using directives that nothing in them uses, such as Galteza.Data.Reports and WahooORM.WahooBase. This adds noise and warnings and ties files to namespaces they don't need. Each file should import only the namespaces it actually uses and still compile.

This file imports CogUiFramework.CogUiBase.Core, CogUiFramework.CogUiBase.Wpf, Galteza.Data.Reports and WahooORM.WahooBase. As far as I can tell, nothing in the body resolves a type through them. What it does use probably comes through the remaining imports: WpfMessageBox, CommunityToolkit.Mvvm.Input, logging, Microsoft.Win32, BlackBoxEmail, WahooORM, and the Galteza.Data, CustomData, Common and Tables namespaces. I'll drop those four and keep the rest. Before I do, I still need to check that no extension method or attribute depends on them, because an unused extension import gives no obvious sign until the build fails.

I'm doing the same sweep across the rest of the Payroll files. Where pruning or a moved type leaves a reference without a namespace, I add the missing import back, such as Galteza.Data or an Enums alias, rather than fully qualifying each use. The only test that matters is that the solution builds cleanly and behaves exactly as before.